Several dashboard cards do not behave like cards. The "my-dashboard" card puts the whole user profile on the board. Every area card that has a home puts a full management view inside the card and squeezes it down with a compact mode. The To do list card is a cut-down copy of the full list, trimmed to a few items. The result is heavy, hard to lay out and inconsistent with the other cards.

Each card should show something sized for a card. The To do list should appear as a figure that respects the card's kinds filter, its size and its press setting. The list-of-lists and reminders cards should use their dedicated card components. The client's own record and the area cards are not ready yet, so until they are, each should show a plain card saying what it is rather than a squeezed page.

The card switch in DashboardBoard handles several cards by embedding whole pages. "my-dashboard" opens UserProfile with OnDashboard set. "to-do-list" opens MyToDoList with Prefs, a Top of 4 and Compact whenever the press is not Open. "to-do-list-list" opens MyToDoLists. Any card whose definition has a Home opens DashboardManagement in a window, with a TargetTab worked out from the home, or from GivenLeadTab for "lead-things" and "lead-work", and Compact when the press is not Open. Compact is a flag bolted onto full pages to make them fit a card. The press values are also being renamed across the board, so Open is no longer the word to test against.

For the To do list I want a figure card, not a shortened list. It takes Kinds from CardPrefs, which now returns the kept kinds for the cell, or null for all of them. It is Wide whenever the size is anything other than DashboardSize.Figure. It is Quiet when the press is DashboardPress.Nothing, because a card that does nothing when pressed is only a figure and should not look like a way into the To do list. The list-of-lists card gets its own card component, also fed Kinds. Reminders moves to the Reminders component. For "my-dashboard" and for home-bearing area cards, the real card parts are not built yet. I could keep the page embeds until they are, but that keeps the Compact hacks alive. Instead I route both through Placeholder, passing DashboardCards.MyDashboardCard for the first and the found definition itself for the second. To get the definition, the guard pattern changes from binding the Home value to binding the whole definition with Home not null.

Dropping the DashboardManagement embed also drops the lead-things/lead-work TargetTab special case here. GivenLeadTab may now have fewer callers, and that needs a look. The arms after the Home guard, content cards and PageArea, are untouched, so their order still matters: a card with a Home never reaches them.

Tests should pin down several things. "to-do-list" passes Quiet only when the press is Nothing, and passes Wide for every size except Figure. Kinds is null when the cell keeps no kinds. "my-dashboard" and any card with a Home render a placeholder for their own definition rather than a page. "lead-things" and "lead-work" fall under that same placeholder.